The lubricant button on this screen is looked up only to attach its click handler, and no reference to it is kept. The repuesto button, by contrast, is kept. Other parts of the activity therefore cannot reach the lubricant button later to change it. It should be kept and handled the same way as the repuesto button.

During view setup, btnRepuesto is resolved once with FindViewById and stored, and its Click is then wired to btnRepuesto_Click. The lubricant button is treated differently. It is fetched inline with FindViewById<Button>(Resource.Id.btnLubricante), its Click is hooked to btnLubricante_Click, and the reference is then dropped. Any later code that wants to enable, hide or relabel it would have to look it up again. I will mirror the repuesto pattern. I assign btnLubricante right after btnRepuesto, then subscribe btnLubricante_Click through that field.

The class probably needs a btnLubricante field of type Button next to btnRepuesto. I still need to check whether one is already declared. Behaviour should not change: the same id resolves the same view, and the same handler is attached exactly once. If the layout ever lacks that id, the Click subscription fails just as it does today. A quick check should confirm two things: tapping the button still runs btnLubricante_Click, and the field is non-null once setup finishes.